In the CSA S16-2014 gusset force distribution, the sign of Mc is wrong whenever Beta differs from BetaBar by more than the length tolerance. The sign of (Beta − BetaBar) gets applied twice, so the two signs cancel. Mc should follow the same sign convention as Mb.

Right now Mc is computed as Sign(Fx) times Sign(Beta − BetaBar) times the magnitude from EqGussetForceDistributionMc.Calc. After that, if |Beta − BetaBar| exceeds ToleranceForLengths(), it is multiplied by Sign(Beta − BetaBar) a second time. The existing comment admits this. Above the tolerance the two signs multiply to +1, so Mc carries only the sign of Fx. Within the tolerance Sign(Beta − BetaBar) may still be nonzero, so Mc keeps a tiny sign flip that Mb never gets. Mb takes its sign from Fx and then applies Sign(Alpha − AlphaBar) only in the guarded block.

I'll drop the sign factor from the initial Mc expression and keep the guarded multiplication, so the structure mirrors Mb. I'll also update the comment. A test should check that Mc is negative for positive Fx when Beta is clearly less than BetaBar, positive when Beta is clearly greater, and unaffected by the Beta/BetaBar sign when the difference is within tolerance.